When an attribute's type changes to decimal or integer in the personal attribute details, a previously entered date value stays on the record next to the new numeric value. Switching to a numeric type should clear any stale date value, just as it already clears the text and boolean values.

Today the decimal branch and the integer branch of the type-switch handling set AttributeDetails.AttributeValue and AttributeValueBoolean to null. If AtbValueNumeric has no value, they then fill it from the default. AttributeValueDate is never touched there. An attribute that used to be a date type keeps its old date after being turned into a number. Whatever later reads or saves the details probably sees two conflicting values.

The fix is to clear AttributeValueDate in both numeric branches, next to the other two resets. That keeps the pattern local and matches how those branches already work, and nothing else about the numeric default handling needs to change. The other type branches, probably string, boolean and date, still need a look to confirm they null out the values that do not belong to them. A test should switch an attribute holding a date value to decimal and then to integer. It should check that AttributeValueDate is null, AttributeValue and AttributeValueBoolean are null, and AtbValueNumeric still gets filled as before.